ParseKVBinding accepts malformed binding paths. Any character can join the parts of the parameter, so text like "KVBinding Price-Last" or "KVBinding Price Last"-style variants with odd separators produce a surprising param. Only a real dot should separate the segments of a dotted name.

Today ParseKVBinding runs a regex whose param group is \w+ followed by any number of repeats of an unescaped "." and \w+. The unescaped dot matches any character, so "Price-Last", "Price/Last", or even "Price Last" is captured whole as the param. The comment above it even says so. The intent is clearly a dotted property path, so the fix is to escape the dot inside the C# string. In the pattern that means a backslash-dot, which in the regular string literal is written with doubled backslashes. The type check against the literal "KVBinding" and the None result for other leading words are left alone.

Because the match is not anchored, "KVBinding Price-Last" still succeeds after the fix. Now param stops at "Price", and the rest of the string is probably handled, or ignored, by the converter parsing further down. That code still needs a look. Tests should pin that "Price.Last.Value" is captured fully, that "Price-Last" yields only "Price", and that a non-KVBinding word still gives None.